The test harness cannot drive the main window's groups panel through its Email or SMS buttons. That leaves issue 23's flexible email and SMS windows, and issue 11's complaint that they failed to open, without coverage. We need jobs that open these windows for a chosen group and report the people each one loads.

Today the job dispatcher in Area_Steps recognises "link", "board", "sms" and others, but it has nothing for the groups panel. The window-answering routine goes through the library, venue, class and Working handlers before it reaches the barcode scan windows. Any email window that opens therefore goes unanswered and probably hangs the run. I'll add two job names, "group email" and "group sms". Each hands the name of the button's click handler to a new Email_Steps module, which presses the button the way a user would. The other change is to have Answer defer to Email_Steps.Answer, placed after Working and before the barcode check, so the flexible windows and their progress and create dialogs are handled.

The Email_Load_Progress and Email_Create dialogs are only claimed, not worked. The flexible windows have to wait until their Load and Shown handlers finish, and until any dialog above them closes, before their rows are read. The test should set up a two-member Choir group and check that each job prints a ROW line per person with the right email or mobile, with no ERROR or EXCEPTION.